The online bank payment return page still refers to the shared site settings through the old `BeltedorAllVar` name. The rest of the project is moving to `AllVar`, so this page no longer matches and probably will not build once the old name is gone.

After a payment comes back, the page should behave exactly as it does now:
- it reads the merchant settings,
- it looks up the order's section,
- it sends the user to the right member page.

The only difference is that it should point at the current settings class.

The return page for the `pcwyzx` gateway relies on the shared settings class for three things:
- `SjkQz()`, the table prefix used to build the `CallalorZfsz` settings query and the `CallalorDdgl` order lookup;
- `SysDirSave`, the site directory read through `AldaRaFun.FunGetSesVal`;
- `HdhVarZblm`, the query parameter name used when building `nextUrl`.

All of these are reached through `BeltedorAllVar`. The matching send page and the other mobile and wechat pay pages are being moved to `AllVar` in the same sweep. That makes it likely the settings class now goes by `AllVar` and the old name is being retired. If so, this page would break as soon as `BeltedorAllVar` disappears.

I'll swap the class name at each use and change nothing else. The member names stay the same, so the SQL text, the `member/?` redirect for `ddgl` orders and the `zxcz` branch that sends users to `zhye` all keep their shape. I considered adding a forwarding alias under the old name instead of touching every page. I'm not doing that because the sibling pages are all being edited directly, and one name across the project is easier to keep straight. The other helper classes this page uses, `AldaRaData` and `AldaRaFun`, are outside this rename, so I leave them alone.

Before I'm done, I'll search the rest of the project, including `.aspx` markup and any code-behind not yet touched, for leftover `BeltedorAllVar` references. I also need to confirm that `AllVar` really exposes `SjkQz`, `SysDirSave` and `HdhVarZblm` with the same meaning. A test should build the site, then return from a successful payment for an ordinary order and for a `zxcz` order. Each should land on the same member page it reached before.